The hint replay does not work in the built scene. The replay manager is created bare, so it has no idea which objects to record, where to spawn the playback copies, or whom to notify. Playback objects also end up under the replay UI root. Tapping Hint should play back the recorded run of the level, with the character, sticks and ground visible in the world. Play, pause and stop should drive it, and the game manager should get the replay callbacks.

Right now the scene builder makes an "EZReplay" object near the top and adds an EZReplayManager to it, and sets nothing else. It also points gm.ReplayObjectContainer at gm.ReplayUIRoot, which is a GUI object. So any playback copies would be parented into the UI hierarchy rather than the world. I can't configure the manager at that point in the builder, because `man`, the stick and ground containers and gmObject aren't all ready yet. So I'll move the creation to just after the character controller and zoom are set up. There I'll set recordRoots to the man, gm.StickContainer and gm.groundContainer. I'll make a dedicated world-level "ReplayObjects" container, shared as both replay.replayContainer and gm.ReplayObjectContainer. I'll also add gmObject to sendCallbacks so the game manager hears about playback events. Then I'll drop the old assignment to the UI root.

The tests should pin down that the proxy at "ReplayObjects/Character" exists during a hint and moves while playing. It should freeze on Pause, resume on Play, and be gone after Stop, with time un-stopped. Live stick input should be ignored during playback. I'll also check that the Rec/Save path writes a replay the hint can load.